The Settings screen has nowhere to keep its choices. Sound and music volume, the screen-quality switch, the four notification toggles (activities, new products, a machine being occupied, a product being finished), the chosen language, the player's head picture URL and the last login time all need to survive a restart, and other code already expects to read and write them on the preferences class. Some older code also reads and writes the bind id as `Preferences.bindId`, but only `twBindId` exists, so those callers do not compile. Both names should reach the same stored value.

The preferences class keeps a static dictionary, prefItems, that maps each private const key string to a typed item: IntPrefItem, FloatPrefItem, StringPrefItem or BoolPrefItem, each with a default. Every public static property is a thin wrapper that calls the type's static get or set on its entry. The dictionary is grouped by feature with comment headers, and the Gift group, whose last entry is giftPosition_Y_Key, currently closes it. There is a twBindId property and no bindId, and there is no settings group at all. The volume handler I am adding to AudioManager, onVolumeChanged, writes Preferences.soundVolume and Preferences.bgmVolume, and the settings and login code probably expect the other values too, so the missing members are what break the build.

I will add a Settings group that follows the existing pattern exactly: const keys, one dictionary entry per key and one typed property per entry. I could call PlayerPrefs directly from the settings code, but that would bypass prefItems, and whatever the Methods section below does with that dictionary, clearAll included, would miss these values. I still need to look at what clearAll does to each item, but keeping everything in one place is the only way it can treat these values like the rest. Putting the new group after Gift means the Gift Y entry needs a trailing comma.

The defaults matter because they are what a fresh install sees. Both volumes default to 1f, which I read as full volume. Screen quality and all four notification toggles default to true. headUrl defaults to string.Empty, the same as the other string items near it. lastLoginTime is an int defaulting to 0, so a zero value means no login has been recorded. Language defaults to 1. I am not going to guess which language code 1 stands for. It is simply what the language property returns before the player picks one.

Language is the awkward one. Callers want a byte, but there is no byte item type, so I store it through IntPrefItem and cast to byte in the getter. The setter widens the byte to int, so anything written through the property round-trips. A stored value outside 0 to 255 can only come from somewhere else, and the cast would silently truncate it. That is acceptable for a small enum-like code, but it is worth knowing. lastLoginTime as an int probably holds seconds. If it holds a Unix timestamp, int will run out eventually, which is worth remembering even though it is not urgent.

For bindId I do not want a second key. A separate bindIdKey would let the two names drift apart, with one writer updating twBindId and a reader on bindId seeing a stale value. So bindId is a pure alias whose getter and setter delegate to twBindId, and I will comment it as the older callers' name for the same stored item. Nothing else about twBindId changes.

A test should confirm that each new property returns its default on clean preferences: 1f for both volumes, true for the five switches, an empty string for headUrl, 0 for lastLoginTime and 1 for language. It should also confirm that each value round-trips, including a language byte near 255. Writing through bindId should be readable through twBindId and the other way round. Calling AudioManager.onVolumeChanged should leave both volumes stored. If clearAll resets prefItems, the test should check that these values go back to their defaults as well.